With PMD_Multi, the control-panel display and record slots only land in the right place when there are exactly two boards. With any other board count they overlap the channels' own slots or fall past them. They should always sit right after the channels' display and record slots.

Today `dummy1` and `dummy2` are computed as `DAQ.Total_NumberChannels * DAQ.NumberBoards` plus 1 and plus `2 * DAQ.NumberBoards`. The comment beside them reasons as if the 9 channels were per board. But `Total_NumberChannels` already counts every board, so the board count is applied twice. With 2 boards (18 channels) the product happens to equal `2 * Total_NumberChannels`, which is why 37..40 works. With 1 board it gives 10..11, which sits inside the channel slots, when it should give 19..20. With more boards it overshoots. The fix is to base the range on `2 * Total_NumberChannels`, which is the end of the display and record slots. I am not hard-coding a range per board count the way the `Select` in `frmDAQ_home_multi` does.

The base is always even, so `dummy1` is always odd. That keeps the odd-display, even-record pairing, and `Incr` advancing after each even number still gives one pair per board in `iDisplay_CPArray`. The same formula has to be used in DAQ_Misc, both in the default graph setup and in the panel-titling loop, and in `frmDAQ_home_multi`, including a fallback case. Otherwise the modules disagree about which slots are which. A test should check that 1 board gives 19..20 and 2 boards give 37..40, with one display/record pair per board.